Editing an existing event through the content layer needs a dedicated update path. Changes to an event's groups, dates, location, building room, title or brief description should be saved to that same event, and a failed save should be reported clearly.

The content class already talks to the events provider through `IDbDataProviderForEvents`. Its `EventSave` updates the event whose id it is given, so I don't need a separate provider update call. I'll add a private `EventUpdate(loggedInUserId)` for `UpdateObject` to use. It builds the groups XML with `EventCategory.GenerateGroupsXml(GroupList)` and passes the current `internal_id` together with `StartDate`, `EndDate`, `Location`, `BuildingRoomId`, `Title` and `BriefDescription`. It stores the returned id back into `internal_id`. If the provider returns null, it throws `cBLDataAccessException` with "Unable to update Event: " plus the title; otherwise it returns the id. I still need to check that `UpdateObject` actually calls it.

Edge cases: `school_id.Value` throws if no school is set. An event with no id would probably be created rather than updated, so callers should only reach this path for saved events. The obsolete `EventItem` class gets a matching `EventItemUpdate` for the same purpose. Alongside it, that class's `EventsGet` calls take an extra `false` argument and its `EventDelete` call takes an extra `Int32.MinValue` argument, so I need to look at whether other callers must change the same way. Tests should check three things: an update keeps and returns the same id, the generated groups XML reaches the provider, and a null provider result raises the exception with the title in its message.